Shared model and view-model code is moving out of the "Base" namespaces. Localization now lives under Assets.Model.Common.Localization, so this file's import of the old localization namespace no longer resolves. It needs to build against the new layout while the rest of the move is still in progress.

Right now the file imports Assets.Model.Base.Common.Localization, along with the view-model Base namespaces for Contextes, Contextes.Core, Contextes.Core.Collection and Popups. The localization namespace moves as a whole, so I swap that import for Assets.Model.Common.Localization outright. The Contextes, Contextes.Core and Popups namespaces are only partly migrated. Their types may sit in either the Base or the new namespace until the move finishes, so I keep the Base imports and add the matching Assets.ViewModel.Common and Assets.ViewModel.Popups ones next to them. I leave Contextes.Core.Collection and Assets.Dependencies.Utility untouched, since nothing here says they are moving.

I am applying the same rewrite across every affected file, and it emits each new import that is added beside a kept Base import twice. That is redundant and the compiler will warn about it, so it needs a cleanup pass later. Having both old and new namespaces open carries a risk: if a type name exists in both, references become ambiguous. That still needs checking. The real test is a clean build of this file and its siblings, with no unresolved or ambiguous type references.